Every new data context looks the "ModeloDatos" connection string up in the configuration again, and a context is made per schema on each call. The string doesn't change while the process runs, so it should be read once and reused.

Right now the ModeloDatosContext(string schema) constructor calls ConfigurationManager.ConnectionStrings["ModeloDatos"] every time. It builds an NpgsqlConnectionStringBuilder from the result, sets SearchPath to the schema, and hands a new NpgsqlConnection to the base with ownership. Only the SearchPath differs per context. The base string is the same every time, so the lookup is repeated work on every request. I'll hold it in a private static readonly field next to the existing static conjuntos array. The constructor then only builds the per-schema copy from it. I'm not caching the built connection string per schema, because each schema needs its own SearchPath and the builder step is cheap.

There is one edge case. If the entry is missing, the failure moves from a NullReferenceException in one constructor to a type-initialization failure. That makes the type unusable for the rest of the process. The start probably reads the configuration before any request, so I'll leave a short comment saying so. A test should call an operation twice, on two schemas, through the service and check that each call sees its own schema's data.